When invoice headers (and the second header routine that reuses the same XML handling) are sent to the fiscal printer, every "linea" under custom/I105 goes out as "i" plus its two-digit position. The printer never gets the client line as "iS*" or the RIF line as "iR*", so those fields are not filled in. The other lines should be numbered on their own count, starting at 01.

Inside the loop over the custom/I105 "linea" elements, there is already a block that picks a command by position and bumps linea_desc. It probably builds "iS*" for the first line, "iR*" for the third, and "i" plus linea_desc for the rest. But right after that block, lcadena is unconditionally reassigned to "i" + linea.ToString("0#") + item.Value. That overwrites whatever the branch chose, so the printer only ever sees positional "iNN" commands. The same overwrite happens in EncabezadoFactura and in the second routine, which says it shares its XML handling.

The fix is to delete the overwrite in both places and let the position branch decide what lcadena holds. I'm not adding a new mapping, because the branch already has it. I also update the comments so they describe the "iS*"/"iR*"/own-count behaviour. In each method I still need to check that every branch assigns lcadena, because with the fallback gone, a missed branch would resend the previous command. Before I rely on the "from 01" numbering, I should confirm where linea_desc gets used and incremented.

A test should feed five lines and expect "iS*" for the first, "iR*" for the third, and "i01", "i02", "i03" in order for the rest. It should also check a header with fewer than three lines, which has no RIF.